When a product spans several currencies, holiday lookups for the Flexi pricer miss holidays. Both the holiday-date query and the fixed-weekday non-working-day query only return correct results when a single currency is passed. With more currencies they match nothing, so start dates and tenors can land on holidays or weekends. The date logic should take into account the holidays and fixed non-working weekdays of every currency in the comma-separated list. It should keep working for the single-currency case.

Today `DB_GetAllHolidaysBetweenGivenDates` and `DB_GetFixedHolidayDetails` build SQL of the form `HolidayCcy in (@HolidayCurrencyCsv)` and `Code in (@HolidayCurrencyCsv)`. Each binds the whole CSV as one string parameter. A parameter is a single value, so the IN list has exactly one element. The caller tries to help by calling `holidayCurrencyCsv.Replace(",", "','")`, but that only works for literal string building. With binding, the database compares each code against one text value with embedded quotes, which matches no real code. One currency works by accident. Two or more match nothing, so the holiday table comes back empty and the MON..SUN max flags fall back to 0.

The common database probably already has a `ParmsToList` table function that splits a delimited string. I'll select `Value` from `CommonDBName.[dbo].[ParmsToList](@HolidayCurrencyCsv, ',')` in the IN subquery. That keeps the parameter binding instead of going back to concatenating codes into the SQL text. It also avoids building a variable number of parameters in C#. The caller then has to stop doing the quote replacement and pass the raw CSV to both methods. Otherwise the split values would carry stray quote characters.

Some edge cases still need a look. I need to check whether `ParmsToList` trims spaces around entries, since a CSV like "USD, EUR" could otherwise miss. I also need to check how it handles an empty string and a trailing comma.

A test should pass two currencies whose holiday sets differ. It should confirm the distinct dates from both come back, and that each weekday flag is the max across both `AssetDef` rows. A second case should confirm a single currency still returns the same result as before.